The cached field behind GetDataFolder is named _appFilePath, but it holds a per-user folder path, not a file path. The name misleads anyone reading or changing the data-location code. It should be renamed to say what it holds. This is part of a readability tidy-up across the project and must not change behaviour.

GetDataFolder lazily fills a private static string on first call. It starts from the ApplicationData special folder, then appends the company name and then the product name, each joined with StringTable.ReadString(804). It caches the result and returns it, and the summary says nothing is created on disk. The field is called _appFilePath, yet it never points at a file and it is only ever returned by GetDataFolder. So a name tied to the method, _dataFolder, fits better. I am only renaming the field: the null check, the build order and the caching stay exactly as they are, and nothing outside the method should touch a private field. Other files get similar naming and dead-code cleanups in the same pass, such as dropping redundant initialisers, so this belongs with them.

There is no behaviour to test anew. A check that GetDataFolder returns the same cached path on repeated calls is enough to confirm nothing moved.